In ItemInstance's target assignment, the condition that decides whether to fall back to the ordered target is written out twice. The two copies can drift apart when someone edits one and not the other. I want a single source of truth for that check, with no change in behaviour.

Right now the method works out the same predicate twice. The first time is inside backToOrdered, and the second is inside the ternary that assigns CurrentTarget. That predicate is: target is null, orderedTarget is non-null, and orderedTarget is not dead. The OnOverrideTarget callback depends on backToOrdered. So if someone later edits one copy, for example to add a new dead-or-invalid check, the callback and the actual assignment could disagree. The component would then switch targets silently, or fire the event without switching.

I'll compute the predicate once into a local, toOrdered. backToOrdered becomes toOrdered combined with CurrentTarget != orderedTarget, and the ternary uses toOrdered. Both are evaluated before CurrentTarget is reassigned, so the comparison still sees the old value, and the semantics stay exactly the same. A test should pin down four cases: a null target with a live orderedTarget reverts and fires OnOverrideTarget once; a dead orderedTarget yields a null CurrentTarget; calling again when already on orderedTarget doesn't fire; and overrideTarget still fires.